When tasks are still running at shutdown, the task manager dialog should come up modally so the user can see or cancel them. If that dialog is already open as a normal modeless window, showing it modally fails. It should work whether or not the dialog is visible.

Three places ask the task manager's Dialog to appear modally when cancellationTokenSources is non-empty. The first is the termination path that returns false to hold back termination. The second is a plain show path. The third also sets TopMost first. Each one calls ShowDialog directly. The dialog can probably also be opened modelessly elsewhere. If the user already has it up that way, WinForms refuses to make an already-visible form modal and throws, so shutdown breaks exactly when tasks are pending.

The fix is to call Hide just before each ShowDialog. Hiding a form that is not visible does nothing, so the case where the dialog was never shown is unaffected. I'll put a short comment at the first site explaining why. A test should open the dialog modelessly, start a task, then trigger each of the three paths and check that the modal dialog appears without an exception and that termination is still held back.